Coin promotions are not recognised when checking whether a currency has an active promotion: the check still looks for an "Unknown" promotion paid in "Money", while promotions and currencies now name it Coins. Coin deals should count, and local promotions should be creatable without giving a duration.

Today the promotion check in PromotionController loops over the promotions. It returns true for an in-time Karma promotion when the currency is Karma. For coin-style deals it only matches PromotionType.Unknown together with Currency.Money. Elsewhere the code now uses PromotionType.Coins: Promotion's payout branch handles Karma and Coins, and the UI compares against Currency.Coins. So the Unknown/Money pairing either no longer matches anything or no longer compiles. I'll match PromotionType.Coins with Currency.Coins and keep the PromotionIsInTime guard, so the logic stays parallel to the Karma case instead of adding a separate mapping.

CreateLocalPromotion gets a default durationInDays of 2. Probably some callers only know the event type. Existing callers that pass a duration behave as before.

Tests should pin down four things:
- an in-time Coins promotion reports true for Currency.Coins;
- a Karma promotion does not report for Coins, and a Coins promotion does not report for Karma;
- an expired promotion reports false;
- calling CreateLocalPromotion with only the event type yields a two-day promotion.